Two things break when a filled-in form is turned into a PDF. Converting a form the user has already saved can fail or produce the wrong output, because the saved file is not handed to the converter as an HTML page. Rendering a form whose template asks for a column the region's data lacks, such as the scan-link url that some regions never send, fails instead of leaving that cell blank. Saved forms should convert to PDF, and missing columns should render as empty.

In ConvertToPDF I take the saved form from TBContext.ProjectFileInfo.GetFile and pass that path directly to ConvertFile2PDF. The generated template is only used when no saved file exists. The converter chooses how to convert by the file's extension. The saved project file is probably not named with .html, so it gets the wrong conversion or none. Renaming the stored file would affect the rest of the project. Instead, I copy the saved form into TBContext.TemplateTmpPath as the node name plus ".html" and convert that copy. File.Copy needs overwrite set, because the same node may be converted more than once. When nothing is saved, the GetHTMLPath fallback stays as it is, and the PDF target path does not change.

GetCellValue takes the text after the dot and indexes rootdv[index][column]. If the root table has no such column, the DataView indexer throws, and the whole render fails. This happens in regions whose data omits the scan-link url. I check rootdv.Table.Columns.Contains(column) first and return "" when the column is absent. The "xh" sequence number comes before this check, so it still works. I am not adding a per-region special case, because any template column a region leaves out should simply be blank. I also update the doc comments to describe both behaviours.

Tests should cover two cases. First, saving a form section and clicking 转换 on the generation screen should yield a PDF for that node. Second, a root table without a url column should render the form with that cell empty rather than throwing.